In the generated map scene, the camera rig is a free-standing root object, so when the player's avatar moves, the camera stays behind and the player walks out of view. The camera should follow the player around the map while drag-to-pan and orbiting keep working.

Right now the scene builder creates "MapCameraRig" with no parent, so it sits at the root of the hierarchy. TouchInputController and DragEventControll hang off it, and dragging moves the rig and, through m_LocationMag, the simulated GPS, while the camera orbits the rig. Nothing ties the rig to the avatar, so avatar movement never reaches the camera. The smallest fix is to create the rig as a child of the avatar through the existing Obj helper's parent argument. The transform hierarchy then carries it along, and I avoid a per-frame follow script.

Parenting changes what the drag does. The drag now moves a child of the avatar, and if the avatar's position comes from the GPS the drag updates, the rig's offset could add up twice. DragEventControll probably moves transform.position in world space. That works under a parent, but I still need to check it, along with any code that reads the rig's localPosition or expects it at the root. A test should build the scene, move the avatar, and check that the rig moves with it. It should also check that one drag still shifts the simulated location by the expected amount.